The shop lists (the name list, the powerup list and the accessory list) end with a run of empty rows. Each row is meant to hold two items, yet the list keeps adding containers well past the last item, so players scroll through blank space. Each list should have exactly as many rows as it needs: five items should fill three rows, the last holding one item. Separately, returning to Tab1 from the floor view should reliably show the game panel again. Today that return does not properly bring the panel back.

In each of the three list builders, the row loop runs `row` from zero up to the item count: `namelist.Length`, `powerupList.Count` and `accessoryList.Count`. It creates a new "BtnContainer" with a `UIListItemContainer` on every pass. Each container takes two items, and the shared index (`i_name` in the name list) stops producing useful rows once it reaches the end. So roughly half the containers come out empty. The old comment even admits this. The fix is to bound the loop by the number of pairs, `(count + 1) / 2`, which is a ceiling division. Odd counts then get one final half-filled row, and a count of zero gives no rows. I prefer this to skipping or destroying empty containers after the fact, because those containers should never be created in the first place. The inner fill logic that writes two items per container, including a lone last item, needs a quick look to confirm it still handles a partial final row. I also want to update the comments so they stop describing the empty tail.

For the tab click, the code sets `SelectedTab` from the focused object and calls `SetTab(SelectedTab)`. When `SelectedTab5` is set and the tab is "Tab1", it then calls `GoGame()`. `GoGame` probably routes through `GoPanel`. Since the current tab is already Tab1 at that point, `GoPanel` most likely treats it as a no-op and skips the transition. So I switch to "Tab5" first, the floor view's own tab, so the move to the game panel starts from a different tab and is not skipped. `SelectedTab5` is still cleared after any tab click. I should check how `GoPanel` compares tabs to confirm this reasoning.

Tests should pin down container counts of 0, 1, 2, 3 and 3 for item counts of 0, 1, 3, 5 and 6. They should also check that going from the floor view back to Tab1 shows the game panel.